Opening an XML settings file fails when the file holds a comment or a section that the plug-in's defaults don't describe. This is common in hand-edited skin files. Such files should open normally, with the unknown parts ignored and the known sections loaded. Reloading a file into a mode also needs to drop whatever was loaded for that file before.

When merging a loaded XML settings document, the code walks each child of a section and calls CurrentDoc.SelectSingleNode("/INI/" + Item.Name), then iterates its ChildNodes straight away. A comment node has the name "#comment", and an element the plug-in has no default for gives back no node. Either way the open fails: "#comment" is not a valid XPath step, so the lookup throws, and for the unknown element ChildNodes is read on a null result. I look up the defaults only when Item.NodeType is Element. I keep that result in a local and skip the item when it is null. That leaves out both comments and unknown sections, and the rest of the merge keeps working. Skipping is better than trying to invent defaults for a section the plug-in can't show.

In the file-loading path, both the image branch and the INI/MP3/XML branch assign new Data into Modes[Mode].FileList[i] without releasing what was loaded there before. I call ClearFile on that entry's Filename first, probably so an earlier Image or stream is let go. I still need to confirm that ClearFile tolerates an entry that was never loaded. A test should open a skin.xml that holds a comment, an unknown progress-bar section and a known window-fill section, then check that window-fill's colour reads back correctly.